The POS connector's licensing code no longer matches the license library's status values. A license that is already activated may not be recognised. The "unable to find license information" error is tied to a "license exists" status instead of a missing license. Startup licensing should react to the right statuses.

Right now the connector calls CheckLicense on a POSLib.License built from strCompanyLogin. It treats only Status.Active as success, setting _activationStatus to true and returning true. Otherwise it calls ActivateLicense and switches on the result. The case labelled Status.LicExists shows "Unable to find license information, please reinstall product." and sets _activationStatus to false. That pairing contradicts itself: the message describes a missing license, but the label says one exists. The status set in the licensing layer is probably being reworked alongside the new activation service, and it likely now names these states Activated and NotFound. So I'll compare against Status.Activated and move the reinstall message under Status.NotFound, where it belongs.

I could keep the old names as aliases in the enum. That would leave two names for one state and hide mismatches like this one, so I'd rather update the callers. I still need to check the other cases in this switch, and any other users of POSLib.License.Status, against the current enum.

Tests should pin down two things. An Activated result from CheckLicense sets _activationStatus and returns true. A NotFound result from ActivateLicense shows the reinstall error and leaves _activationStatus false.